The ZBTools form code uses names that mislead readers. In the web page loaded handler, the element held in `ACAD_Btn` is called `btnOK` even though it is wired as the close button. The serialized value is called `xmlName` even though it is not a name. Elsewhere in the form there are more such names: a misspelled split helper, an XmlDocument named like a string, and condition and print variables named after the wrong thing. Rename them so the code reads correctly. Behaviour must not change.

When the document finishes loading, the handler looks up `ACAD_Btn` and stores it in `g_WebBtnClose`. It hooks `HtmlBtnClose_Click` to it and tags its value. Then it fills `ACAD_Txt` with the output of `SerialValueFromXml()` and `ACAD_Cmd` with "initdata" before invoking `OnNetDialog`. The local names are the problem. `btnOK` suggests a confirm button, but everything done with it is about closing, so `btnClose` fits. `xmlName` holds the serialized value string, so `strSerialValue` matches its source and the form's `str` prefix habit. I am only renaming locals here; the call order, attribute values and the "initdata" command stay as they are.

The same cleanup runs through the rest of the form. `SplitSeralValue` becomes `SplitSerialValue` at every call site. The `g_strXmlPrj` field becomes `g_xmlPrj`. The condition locals, the signpdf local and the `AcadPrinter` process get names that match what they hold. The tests reach the helper and the field by string through reflection (`TestUtil.Call`, `TestUtil.Get`), so the compiler will not catch a miss there. Those strings must be updated too, and I should search the project for any other string references to the old names. Existing tests passing unchanged apart from those strings is the check that behaviour is the same.